The modal view models still look up their localized text through the ResString resource class. They should stop depending on it, and every key should keep resolving to the same text it does today, so titles, buttons and messages look unchanged.

Today each lookup is written as GetText(nameof(ResString.ModalTitle)), GetText(nameof(ResString.BalanceTitle)) and so on. nameof produces the bare member name at compile time, so the key that reaches GetText is already just "ModalTitle" or "BalanceTitle". Writing those exact strings directly keeps runtime behaviour the same while dropping the reference to ResString, which is probably being removed or replaced as a localization source. The cost is that a misspelled key no longer fails the build. It would quietly return whatever GetText gives for an unknown key, so I have to copy each name exactly. The string.Format arguments, the CardLastFour and AccountName/AccountNumberLastFour checks, and the swap of "-" for a non-breaking hyphen all stay as they are.

The same sweep touches the other modal view models. Their LogCommand calls also switch their named argument from functionalLoggingEventType to eventType, which has to match the parameter name in LogCommand's declaration. I still need to check that declaration. A test should confirm that every key used here resolves to non-empty text, and that ModalTitle and AccountSectionTitle format correctly with sample data.